The BpNTClass wrapper calls Marshal.ReleaseComObject directly on data sets, dataset helpers and the application object. It does this during lookups such as the AdrNr resolution, in receipt creation, in login and in dispose. ReleaseComObject throws an ArgumentException when the object is not a real COM runtime-callable wrapper, for example a managed implementation or a test double. The goal is for this cleanup to never fail for such objects, while real COM objects are still released as before.

Right now every cleanup site calls Marshal.ReleaseComObject on whatever reference it holds, and most then set that reference to null. Examples are dataSet after reading Fields["AdrNr"].Text, dataSet after IDString, tmpDS in the receipt path, and _App, _bpntTable, MyTbl and tmpSATW in the other files. ReleaseComObject requires a COM wrapper and throws otherwise. If any of these objects is a plain managed object, cleanup blows up. That can happen through a mock, an in-process implementation of the interop interfaces, or a future refactor. Some of these sites sit in finally blocks or in dispose, where an exception hides the original error or stops the rest of the teardown.

The simplest fix that keeps the current behaviour is to check Marshal.IsComObject before each release, while still nulling the reference. I considered a shared helper, but the call sites are already spread across several files, and a one-line guard at each site keeps the change mechanical and easy to review. Other files with the same pattern change too. I still need to grep for any remaining bare ReleaseComObject calls, including FinalReleaseComObject. Not all of the sites shown are guarded against null, so a null reference reaching them would still throw. A test should inject a managed fake for the data set or app and confirm that the lookup, receipt and dispose paths finish without throwing. It should also confirm that real COM objects are still released.